The histogram-based window filter and its per-type histogram classes are hard to read and review. The raster and filter-area members they use have one- or two-letter names that say nothing about what they hold: the pixel array, the row stride, the offset of a row, and the top, bottom and right edges of the work area. Checking the window clamping or the buffer copy means first working out which letter is which. I want these members to have descriptive names everywhere they are used, so the code can be read and reviewed directly. Filter output must not change.

Each typed histogram takes an ArrayDIB and casts its pixel array, currently reached as `dib.a`, to byte, sbyte, ushort or short. The filter loop copies `targetDib.a` into a fresh buffer of the same element type and length so it does not read and write the same raster. It gets the stride from `targetDib.ct()` and the start of an output row from `targetDib.q(row)`. It walks rows from `b` to `f` and columns from `base.Left` to `e`. The sliding window is clamped to those bounds, with `half = windowSize / 2` giving offsets from -half+1 to +half. Only the first column of a row fills the whole window after `Reset`.

The logic is sound, but the names hide it. To confirm that `clampedRow` stays inside the rectangle, I have to remember that `b` is the top edge and `f` the bottom. To confirm that `addedColumn` never goes past the right edge, I have to know that `e` is that edge. `ct()` and `q()` give no hint that one is a row stride and the other a row offset. I will rename them to `Pixels`, `GetRowStride()`, `GetRowOffset(row)`, `Top`, `Bottom` and `Right`. `base.Left` already reads well, so it stays.

I could add descriptive local variables at the top of the method, or add alias members next to the old ones. Locals only help this one method, and every other filter keeps reading the cryptic members. Aliases leave two names for the same thing, and nobody knows which one to use. Renaming the members where they are declared, and at every place that uses them, leaves one clear name, and the compiler reports any use I miss.

That means the work reaches beyond this file. Other filters use the same members: the brush renderer uses `ct()` and `.a` and calls `ImGearDIB.a` as an attribute copy, and the scanline averaging filter loops to `f`. The shear code has its own unclear names, such as `pixelArray` and enum values like SHIFT, WRAP, MIRROR and COLOR. I will fix those in the same pass so the naming is consistent. Any other histogram subclasses in this file, and any further uses of `.a` in it, still need a look so none is left on the old name. The arithmetic must stay exactly the same. That covers the clamps, the `right > Right ? Right : right` bound, and the index `clampedRow * stride + clampedColumn * channels + channel`. Only the identifiers should change.

A test should check that the filter gives the same output as before for each element type the histograms cover. It should use a sub-rectangle that does not start at column zero, so the clamping to `Left` and `Right` is exercised. It should also try both an even and an odd window size, for example 4 and 5, since both give `half` 2. With multi-channel data, the test should confirm that each channel is filtered on its own, and that the source raster is read from the copied buffer rather than from output already written.